The colony maintenance page has no coverage for inserting a new colony. We need tests showing that inserting a colony under an existing locality stores it with the expected name, postal code and classification. We also need tests showing that inserting one under a locality that does not exist is rejected with the "No existe 'Localidades'." message and leaves the table unchanged. This guards the parent-key validation against regressions.

The test class already drives the colony page through TestRoot.Request and TestRoot.Submit. It detects the "W0001" field prefix with the Prefix helper and reads results back with TestRoot.Scalar against the TELSALIA database. The insert path, where the page is opened in INS mode with the parent keys in the URL parameters, probably has no test yet. I want a small helper that requests the page in INS mode for country MX, state 23, region R1, district D1, municipality 009 and a given locality. It then submits the form with the W0001-prefixed fields and the enter event. It returns the resulting HTML so each test can check either the database or the page.

There are two cases. With locality "0001" I expect the row for colony C8 to come back as "LA VELETA|77760|R". That checks the stored values, and it also checks that the lowercase name I send ends up uppercased, presumably by the page. With locality "0009", which I assume has no locality row in the fixture, the page must show the foreign-key message HTML-encoded as "No existe &#39;Localidades&#39;.". XICOLONIAS must still hold exactly one row. That pins down that nothing was written. The count of 1 relies on the fixture seeding a single colony, which I should confirm.